In this options panel grid, a user can still click the operator column header and re-sort the rows. The on-screen order then no longer matches the underlying list, so the wrong record is returned when reading the selection. Sorting by operator should be blocked, as it already is for the date column.

The grid has a date column added with "Data" and an operator column added with "OperadorNome". Only Columns[1], which per the existing comment is the date column, is set to DataGridViewColumnSortMode.NotSortable. GetSelected probably maps the selected row index straight into _list, so any user-driven sort breaks that mapping. Columns[2], the operator column, still uses its default sort mode. Clicking its header reorders the visible rows while _list stays the same, and the selection resolves to the wrong item.

I could rework GetSelected to read the bound object from the row. That is a larger change, and the existing approach is to freeze sorting, so I'll follow it and also set Columns[2] to NotSortable. The comment gets updated to name both columns. Index 0 is probably another column added earlier, and it still needs a look to see whether it is sortable too. A test should click the operator header, select a row, and check that GetSelected returns the matching _list entry.